The test suite keeps several private copies of the same UI helpers. One copies the message-box answer that records a box's text and presses a button. Others copy the control-event raiser and the shortcut and enabled checks. One test class even reaches into another class, ProjectJobTests, to borrow its message-box answer. These helpers belong with the shared window test driver, so every test class can use one definition and the copies cannot drift apart.

In this file, three calls answer message boxes with ProjectJobTests.Reply(texts, DialogResult.OK): the OpenXMLDeviceLib cases and the two GenericOpenProjectFile cases for the tm3 and tm2 files. That helper is an internal static on the project-job test class, and it reads the box's "msgbox_text" field through MainWindow.Field. The day-view test class has its own private Reply, and it reads the same field by raw reflection. Shortcut, Raise and Enabled are duplicated as well, and one Raise only looks up Control's non-public method. Tests borrowing from one another is a sign the helper lives in the wrong place.

I'm moving Reply onto the MainWindow test driver as a public static, next to Press, FileAnswer and Ok. I'm doing the same for Raise, along with instance Shortcut and Enabled. Then I'm deleting the copies. In this file the only change is the call sites, which switch from ProjectJobTests.Reply to MainWindow.Reply. The signature and behaviour stay the same: it appends the text and sets DialogResult. The order of answers passed to Answer must be kept, because the tm3 case needs two replies in sequence.

The shared Shortcut builds its message from Form.Handle instead of the day view's handle. That change in the key-message target is worth checking where it is used. The using for System.Reflection becomes unneeded in one file. The existing assertions on the collected texts, the null Project and the empty ProjectFilePath still pin the behaviour down, so no new test is needed.